In RecheckSwitchButtons, the local variables are called num and num2. That makes the logic for enabling the up and down switch buttons hard to follow. Give them names that say what they hold: this section's row position and how many rows there are. Behaviour must stay exactly the same. The aim is readability, in line with similar renames in other panels.

RecheckSwitchButtons takes the general panel's sibling index and subtracts uiTopIndexMod from the work panel script. That is probably an offset for non-section children at the top of the parent. It then works out the parent's child count minus the same offset. The up button is enabled when the first value is above zero, and the down button when it is below the second value minus one. So the first value is this section's row among the sections, and the second is the total number of rows. The names num and num2 hide that, and someone reading it has to work it out again each time.

I'm renaming them to row and rowCount. The expressions, the order of calls and the comparisons stay as they are, so the bounds do not move. Row zero still disables up, and row rowCount − 1 still disables down. Both values are locals, so nothing else in the file needs to change. A test, if one is wanted, should check that both button states come out the same at the first row, the last row and a middle row.